The city job tests leave several player-facing behaviours unchecked. Nothing confirms that the gold purchase dialog shows the price the server actually charges, including after the price rises with repeated buys. Nothing covers taking a cleared chapter boss stage's chest from the stage map. Nothing covers the settings screen's player button clearing its notice dot. These tests should cover all three, each working through the screens the way a player would. They should also not be thrown off by purchase counts left over from an earlier test in the same run.

The city job tests each start from InCity, which builds a fresh account and role on the shared server, points a fresh persistent data path at a temp folder, resets the downloader's init flag, and logs in to the main city. That gives every test a new device as far as files and the server are concerned. But the run is one process, and any static state on the client survives from test to test. The buy counters on UiGoldAdd and UiTiliAdd are static BuyCount fields. A test that buys gold or stamina after another test has already bought would see a higher starting count than a freshly launched game. So InCity should zero both counters, because a real new process counts today's purchases from 0.

With that in place, I want a test that pins the gold price. The price is meant to double every two buys. A role with 100 diamonds should pay 20, 20, then 40, leaving 80, 60 and 20. What matters to the player is that the number on labelDiamondCast, read before tapping btnZhaoCai, equals what actually leaves the diamond balance. So on each round I record the role's diamonds and the shown cost, tap, and wait until zhuanshiLabel in the top widget shows the expected remainder. Then I assert that the shown cost equals the difference. After the third buy the label should already read 40 for the next one. This checks the client's price and the server's charge against each other instead of against a hard-coded table on one side only.

The stage map test, Job6, already sets up chapter stages and walks through sweeping, ranks, elite reset and starting with a helper. The boss chest belongs naturally in the same flow. I add stage 101 as played with two of three stars, a cleared boss stage holding its chest. After backing out of the stage detail, tapping checkpoint101 on the stage select screen should claim it. I wait for two things: the server's role to report BossGift on stage 101, and the gold label to reach 11,100. That figure probably depends on the chest's reward and on gold spent earlier in the test, so it needs checking against a run. On the client, SanguoPlayer.instance.stageList[101].isLQBossGift should be true, so a second tap would not offer the chest again. The award popup then has to be dismissed by tapping AwardPopupPanel, or it would block the taps that start the helper battle.

Adding a claim step before the helper battle raises a new risk. If it leaves an exception behind, the later assertions fail in a confusing place. So just before tapping the friend cell I assert that Exceptions() is empty and put the exceptions into the failure message. An error from the chest or the friend list then shows up with its text at the point it happened.

In the settings test, after the language and music checks, I tap PlayerButtonSprite. Then I assert that SanguoHome.instance.PlayerButtonSpriteDia is no longer active, since opening the player entry should clear its notice dot. The existing back tap and the empty-exceptions check still close the test.

Other parts of the project probably have to change so that these pass: the server's gold price and boss gift handling, the client screens behind these paths, and the shared test helpers. Those need a look alongside. The tests should pin down the shown-equals-charged price across the doubling, the chest being recorded on both server and client, and the dot clearing.